The chart and statistics drawing code is cluttered with noise that hides what the arithmetic actually does: casts applied to values that are already floating point, an added zero in the total slot width, doubled parentheses around a plain comparison, an empty string glued onto a label that is already a string, and a temporary copy of the margin that is used once. I want these expressions written plainly so the scaling and scroll math reads at a glance. Every bar, point, grid line, label and scroll position must look exactly as it does now.

This is a readability pass, so the only rule is that no value may change. Most of the clutter can simply go. SlotsWidth adds zero to SLOT_WIDTH before multiplying by StatList.Count. The legend prepends an empty string to a Variant's ToString result. The scroll check wraps `max > 0` in a second pair of parentheses. In the grid drawing, `i*0.8f` is already a float, so its extra cast does nothing. GetGraphRect copies MARGIN into a local only to read its Width, so it can use MARGIN.Width directly.

The casts need more care. In a division, casting one side is enough to get floating-point division. For deltaX, deltaY, the drag ratio and the scroll ratio, I keep the cast on the numerator and drop it on the integer denominator, and C# then promotes the denominator. heightPerByte keeps its double cast on the numerator and drops the one on MaxFileSize. heightPerSec is the risky one: I plan to drop the numerator cast as well. That is only correct if CompressInfo.MaxCompressTime is itself a double, which is probably the case since it holds a time. I need to check its declaration before committing. If it is not a double, the cast has to stay, or the time points would be scaled by integer or single-precision float division. Zero denominators behave as they did before because the floating promotion is unchanged.

The grid drawing file has the same redundant casts and the same leftover local, so I clean it in the same pass to keep the style consistent. A check for this work would render the same statistics before and after and compare the grid line positions, axis labels, bar and time point heights, slot width and scroll thumb position. It should include a case where the slots overflow the view and one where they do not.